Reading settings through QuaneRo.RegEdit.GetSetting is clumsy. It hands back an untyped value, so every caller in the colour helpers has to cast it to int or string. Those casts clutter the code and would only throw at runtime if a stored value has an unexpected type. GetSetting should return a value of the same type as the default it is given, so callers get an int or a string directly. Behaviour must not change: ClassicMode, WarningColor, ErrorColor and OKColor resolve as they do today. While tidying, a redundant cast on a -1 literal can go.

Right now each colour helper calls QuaneRo.RegEdit.GetSetting with a key path, a value name and a default, then casts the result. ClassicMode is cast to int and compared with 1 to choose the classic palette (cyan for warnings, yellow for errors). WarningColor, ErrorColor and OKColor are cast to string and passed to DeriveColor. The casts are needed only because the helper returns a general object. They add no safety: a mismatched registry type would fail at the cast with an invalid cast exception rather than fall back to the default.

I want GetSetting to take its return type from the default argument, probably by making it generic or by giving it typed overloads. Then an int default yields an int and a string default yields a string. That is a change to GetSetting itself, which lives elsewhere in the project, so it still needs doing there. After that, the call sites here just drop their casts. I prefer this to keeping the object return and adding small wrapper helpers in this class. Wrappers would move the casts without removing them, and any other callers of GetSetting would still have to cast.

The ErrorColor default needs care. It is the string "16744576", a decimal RGB value that DeriveColor handles in its integer branch. Because the literal is quoted, inference resolves to string, which is what DeriveColor expects. I must not turn it into a numeric literal while tidying. For ClassicMode, the typed helper has to cope with a value stored in the registry as a string, such as "1", as well as a DWORD. It probably should convert when it can and return the default when it cannot, so a bad entry does not crash colour lookup. A missing key or value must still return the supplied default.

The comparison of nret with (int)-1 is only noise, because the literal is already an int. Dropping the cast keeps the same check for the error return of GetData. I should also search the project for other GetSetting callers. Any that cast will still compile but become redundant, and any that depend on receiving an object need to be reviewed.

Tests should cover the following:
- An int default returns the stored DWORD when one is present.
- An int default returns the default when the value is missing.
- An int default returns a converted int when the value is stored as a numeric string.
- A string default returns the stored string or the default.
- The colour helpers still give cyan or yellow when ClassicMode is 1.
- The ErrorColor default still parses through DeriveColor to the same colour as before.